Everything users post is always run through the site's censor filter, and operators have no way to turn that off. Please add a site configuration option to disable it. Sites that don't set it must keep filtering exactly as they do now.

This settings class reads its options from attributes on the configuration element. Each one goes through GetString with a default and is then parsed: int.Parse for watermarkPosition and jpegQuality, float.Parse with the invariant culture for watermarkAlpha. Nothing here controls censorship, so whether posts go through Censors.CensorPost is fixed in code. I'll add an "enableCensorship" attribute read the same way, parsed with bool.Parse, and expose it as EnableCensorship with a private setter like its neighbours. The default of "true" keeps every existing configuration filtering.

bool.Parse accepts "true" and "false" in any letter case but throws on anything else, such as "yes" or "1". A bad value therefore fails loudly when settings load, just as a bad number does for the other options. The flag does nothing by itself. The places that call Censors.CensorPost, or CensorPost itself, still need a look so they consult it. A test should pin three cases: a missing attribute gives true, "false" gives false, and an invalid value throws.